In the setup wizard's Custom Selection page, ticking a section with the space key, or clicking the tick of an item that is already selected, does not update the list of wizard pages. The page list should follow the ticks whichever way they change, so users see the paths pages they picked.

Right now the custom array and the page list are rebuilt only from CheckedListBox_SelectedIndexChanged. That handler runs when the selection moves. A tick changed by the space key, or by a click on the item that is already selected, does not move the selection, so the box shows the tick but the pages stay as they were. I'll handle ItemCheck as well. ItemCheck fires before the box records the new state, so calling the rebuild inside it would read the old ticks. Instead I'll BeginInvoke the existing SelectedIndexChanged handler so it runs after the change has been applied. I'll subscribe only after the saved ticks are restored in the loop. The loop calls SetItemChecked, which would otherwise queue a rebuild for every item whose tick it changes. That is probably the same reason the other handler is attached late.

The existing test sets both the check and the selection in code. That hides the bug, because the selection change alone triggers the rebuild. I'll change the test so it selects item 1 first and then ticks it by sending a space through the protected OnKeyPress via reflection, since the method is not public. The test should then check that the pages include "Paths (Emulators)" and "Paths (Media)", and that CustomArray is saved as "Paths".